The refactoring code that walks usages still refers to old enum member names: ModelType.EntityDefinition and LibraryType.Standard. The enums are being renamed project-wide (to Entity and Library), so these references no longer match. They should use the new names so the code compiles and keeps its behaviour.

The usage loop checks whether a usage's target model is an entity by comparing against ModelType.EntityDefinition. When an ancestor property is given, the ancestor search tries extension libraries first and then falls back to LibraryType.Standard. Other places in the project are moving to the renamed members: EntityDefinition becomes ModelType.Entity, and Standard becomes LibraryType.Library. Once the old names are gone, this file would not compile. So I only swap the member names and keep the logic as it is. The comment about extension libraries being searched before standard ones still describes the order correctly.

I have to be sure that Entity and Library really correspond to the old members, and not to some other enum value that already existed under that name. If they don't, the entity branch or the standard-library fallback would quietly match the wrong models. A test should check two things: entity usages still go into the ancestor-property branch, and an ancestor that exists only in a non-extension library is still found.